Several scripts use throwaway local names that hide what the values are: sound2 for the "allSound" setting, a1 for the ad object, and c/hi/unlockTime for prices and unlock counts. Maintainers want descriptive names so the code reads clearly, with no change in behaviour.

In Splace, the start-up code reads the "allSound" PlayerPref into a local called sound2 and branches on whether it equals 1. Later, after a 0.1 second wait, it looks up "Mobile_AD" into a1 and hides both banners through GoogleMobileAdsDemoScript. Neither name says what it holds, and sound2 suggests there is a sound1 somewhere. I'll rename them to allSound and adObject, matching the key and the object being found. This is a pure rename, so the equality check, the OneTimeSound handling and the null guard on the lookup all stay exactly as they are.

The same a1 pattern appears twice in the gameplay script, and I'll rename those to adObject too. The coin spends there use c, ChosseTruck uses hi, and both become price. In ChooseLevel, unlockTime actually holds "unlockLevel", so it takes that name. There is nothing new to test. The project should compile, and the existing play-through should behave the same as before, with the same sound state, ads hidden or shown, the same coins deducted and the same levels unlocked.